The stream-transform code no longer compiles. Several files import PuzzleBox as if it were a namespace, but it is a class. Some files also carry imports of namespaces that probably no longer exist, such as StreamTransform.APIObject. The adapter assembly needs to build again, with every reference resolving the way it did before.

This file has a plain using directive for SOLDERA.Common.API.StreamAdapter.AbstractCollider.PuzzleBox. PuzzleBox is a type inside AbstractCollider, so the compiler rejects that directive, because a using directive can only name a namespace. The code here probably relies on members or nested types of PuzzleBox. So the fix is to import it with using static, not to drop the import. I could instead qualify every use with PuzzleBox., but that touches many call sites. using static keeps the bodies unchanged and matches how CrossFireTetris is already imported elsewhere.

I am also removing the StreamTransform.APIObject import. It probably points at a namespace that is gone, and nothing here should need it. I still need to check that.

One risk is that using static adds members to unqualified lookup, so names can become ambiguous. The sibling files already had to qualify XmlTetris and TableClusterConfig for that reason, and this file needs the same check. The test is simple: the assembly builds cleanly, and the transforms behave as before.